In the configuration save handler, the SaveFileDialog is held in a variable named `open`. The same misleading naming shows up in other menu handlers, where save dialogs are called `openFileDialog1`. Anyone reading the code could take these for open dialogs. The variables should be named for what they are, a save dialog, across these handlers. Behaviour must stay exactly the same.

Right now tbmi_config_save_Click builds a SaveFileDialog in a local called `open`. It sets the filter and title, and it builds a default file name from the serial and the current time as "Passport_" plus the uint serial plus "_" plus the dd-MM-yy_HH-mm stamp. It returns unless ShowDialog gives OK and rejects an empty FileName. It then passes that FileName to Utils.SavePassport. The logic is fine, but the name `open` says the opposite of what the dialog does. I want to rename it to `saveFileDialog` and leave the logic alone. I'm not pulling the dialog setup into a shared helper, because each handler has its own filter and follow-up logic. Plain renames keep the change trivial to review.

The rename is purely local, so nothing outside the method depends on it. I need to update every use: filter, title, default FileName, the ShowDialog check, the empty-name check and the SavePassport call. Missing any one would fail to compile, so the compiler catches omissions. The same cleanup belongs in RecieveLogToolStripMenuItem_Click and ArhivToolStripMenuItem_Click, where `openFileDialog1` is really a SaveFileDialog. A test adds little here beyond a build. A quick manual check should confirm that saving a configuration still offers the same default name and writes the file.